Screens across the configuration UI refer to the same operations with inconsistent enum member names. The restore-to-defaults direction is `Restore` here, and `OP_DEFAULT`, `DEFAULT` or `toRestoreToDefaults` elsewhere. The 1-way and 2-way bidirectional group values also carry cryptic names. The wanted outcome is one consistent, readable set of names that compiles everywhere, so every screen means the same operation.

Right now this screen's restore handler builds its bundle with `tagOperationDirection.Restore`. The bidirectional switch branches on `tagGroupBdirectional.DoubleSX4_BD1` for 1-way and `DoubleSX4_BD2` for 2-way, and only the trailing comments explain what those values mean. Other screens use `OP_DEFAULT`, `DEFAULT` and `toRestoreToDefaults` for the same reset. The enums are being consolidated into descriptive members: `RestoreDefaults`, `Receive`, `Send`, `OneWay`, `TwoWay`. This file has to follow or it stops compiling.

I am renaming the references in place rather than adding aliases to the enums. Aliases would keep two names for one meaning, which is the confusion being removed. The behaviour in this file must not change. The restore item still asks the parent to reset the control from `GetControlBased()` to defaults. The 1-way and 2-way branches still fill the same item lists and set the same panel visibility. Whether `RestoreDefaults` keeps the same underlying value as the old `Restore` still needs a look, in case anything serializes the direction or compares it numerically. A test should confirm that the restore bundle carries the defaults direction and that both bidirectional cases still reach their branches.